The side result's constructor argument for "no support on this side" is named in a way that doesn't match what it actually means, which is whether a neighbouring support exists. The empty-result construction in SupportSpanUsageResultValueObject should use the clearer naming, so callers and readers aren't misled about what an empty side represents.

The empty-result factory in SupportSpanUsageResultValueObject builds an upstream and a downstream SupportSpanSideResultValueObject, each with two zeros and a named argument hasSupport: false. It then returns a result with those sides and 0. The comment says both sides are marked as having no support so callers can tell this apart from a real result. The flag probably describes whether a neighbouring support exists on that side, so I am renaming the constructor parameter in SupportSpanSideResultValueObject to hasNeighbor. Because the call sites use named arguments, this file stops compiling unless both calls switch to hasNeighbor.

The values stay the same: zeros and false on both sides, and 0 overall. Only the name changes. I still need to check every other named-argument use of the old name, plus any property or serialized member that may have been renamed along with it. Existing tests should pin down that an empty result reports no neighbour on either side.